The hourly sales chart report (per-hour quantity and final sale value) probably no longer builds. Its summed sale-value column passes its alias to `SqlFunction.getSum` under the named argument `columnAlias`, which likely no longer matches the helper's parameter name, now `customAlias`. I want the report to compile again and produce the same query as before. The summed column must still be aliased as `ValorFinalVenda`, since the chart reads the value under that name.

The select for this chart groups by the two-character hour taken from `MovimentoDR.Data` through `CONVERT(..., 108)`. It counts sales as +1 and anything else as -1 into `QtdeVenda`. It then calls `SqlFunction.getSum` on `MovimentoDR.Total_Final` with a custom CASE expression. That expression keeps `Total_Final` for the Venda operation type and multiplies it by -1 otherwise. The call also passes `true` and a named alias argument so the sum comes back as `ValorFinalVenda`. The only thing that probably breaks is the name of that last argument: `getSum` now likely calls it `customAlias`, so `columnAlias:` stops resolving.

I'll keep the named-argument form and only switch it to `customAlias`. Passing the alias by position would mean counting past the two nulls, the expression and the boolean. That is easy to get wrong and hides what the value means. Adding an overload back with the old name would keep two spellings of the same option alive. Other callers that still pass `columnAlias` to `getSum` or related helpers need a look, because they would fail the same way. A test should check that the generated select still contains the CASE-based sum aliased as `ValorFinalVenda`, with non-sale rows negated, and that the chart still reads that column.